The activation use case still passes an error flag when it shows its two error messages: a wrong-length activation code and a failed API call. The popup service no longer takes that flag, so the use case should show both messages the plain way, with the same text, and build against the current popup API.

Today, when `input.ActivationCode.Length` differs from `InputConstraintConstants.ActivationCodeLength`, the activation use case calls `_popup.ShowMessageAsync` with the localized "Error_ActivationCodeLength" string and `isError: true`. The `OnFailure` handler does the same with `apierror.Message`. The popup contract is probably being reworked across the use cases: the label use case drops `isError` the same way, and other callers move to `confirmText`, `closedCallback` and `message`. These two calls would then no longer match any overload. Removing the argument is the direct fix. Keeping the flag behind a local wrapper would just preserve a parameter the service has given up. Whether error styling now comes from somewhere else in the popup layer still needs a look.

I am keeping this to the call sites. The wrong-length branch still does not hide the progress indicator. The failure lambda still does not await `ShowMessageAsync`. Both deserve a separate look rather than being mixed into this change. A test should pin down that a code of the wrong length shows exactly the localized length error and makes no network call. A failing API call should show `apierror.Message` unchanged.